Detector control helpers handle each property-bag notification on its own thread-pool task. Those tasks can finish in any order, so an older value can overwrite a newer one in the cached state shown to the UI. Notifications should be applied in the order the bag raised them, still without blocking the bag's notifier.

Right now ClientPropertyBag_PropertyChanged starts a fresh Task.Factory.StartNew on TaskScheduler.Default for every notification. Nothing orders those tasks. When two changes to the same property arrive close together, the later task can run first, and then the earlier one writes the stale value into the cached fields, such as autoretractEnabled, and raises PropertyChanged with it. I still want the work to stay off the caller's thread. I don't want a lock inside the handler, because it would serialize the work but not fix the order in which threads take it.

So I keep an updates task, starting as Task.CompletedTask, and chain each notification onto it with ContinueWith, passing TaskContinuationOptions.None and the default scheduler. A continuation runs whether its antecedent faulted or not, and the body already catches and logs its own exceptions, so one failure doesn't stall the chain. The sibling helpers (the proximity, position and beam ones) need the same treatment. A test should raise two quick changes to one property and assert that the last one wins.